The checkout form (frm_checkout) still builds its terminal grid columns through UtilitariosGlobal.CriaColunaGridGeral. Other forms, such as the print microterminal and Android/iOS sector screens, are moving to the same helper on UtilitariosDll. New code, like the boqueta printer configuration form, already uses UtilitariosDll for its helpers. The checkout form should make its grid columns through UtilitariosDll too, so all forms share one utility class. The grid itself must not change: the terminal number, stock, IP, port and model columns, their order, captions, formats and summaries should stay as they are.

Right now CriaColunaGrid in frm_checkout makes five columns on grdViewTerminal/grdControlTerminal. They are numero_terminal, estoque, ip_terminal, porta and modelo, and each is built by a call to UtilitariosGlobal.CriaColunaGridGeral with a long list of positional arguments. The terminal number column is the only one passed True as the third argument, with FormatType.Numeric and a Count summary. The others use FormatType.None with a Sum summary, and they share the same pattern of flags. All of it sits inside a Try block.

What needs to change is only which class the helper is called on. The sibling forms are being switched to UtilitariosDll.CriaColunaGridGeral, and they pass the same shape of arguments, down to the GroupFooterShowMode, SummaryItemType and trailing False, True, 0. So the method on UtilitariosDll probably has the same signature as the old one. I still need to confirm that it does and that no overload resolves to something else. I will keep every argument exactly as it is, changing only the qualifier on each of the five calls. I considered wrapping the call in a local helper or switching to named arguments to make the rows easier to read. That would make this form look unlike the other forms in the same migration and would risk changing a flag by mistake, so I'm keeping it to a plain rename.

Edge cases are few, because behaviour should not change. The one risk is that the UtilitariosDll version treats a flag slightly differently. Examples are the 0 width argument, or how Sum summaries work on the text columns like Ip and Modelo. I'll compare the two implementations before trusting them to match. I also need to check that the file can reach UtilitariosDll, through a project reference or an import, the same way the other forms do. And I should search this form for any other use of UtilitariosGlobal, since this block may not be the only one.

To test it, I'll open the checkout form and check that the terminal grid shows the same five columns in the same order with the same captions. Nº Terminal should be numeric with a count in the footer. The data should still bind to the numero_terminal, estoque, ip_terminal, porta and modelo fields, and no exception should reach the Catch.